The ancient (yashan) moon loses its observer location when stepped to a new time with no place passed, so rising times come out for the wrong spot. Also, with the ecliptic reduction switch on, reading the moon's apogee changes it. Both should behave correctly.

In moonYashan, new_kohav forwards whatever cur_place it receives, and the default is null. So any caller that steps the moon in time without naming a place gets a moon with no place. Rising and similar local quantities are then wrong or unavailable. The fix is to fall back to this.cur_place when the argument is null, and to do the same in the sun, Mercury and generic kohavYashan overrides so every body keeps its place. I prefer this to making every caller pass the place. An explicit place still wins.

The second bug is in the getter that applies the hashpaatOrehRohav reduction. It assigns the reduced value to govah and then returns mean, so every read overwrites the apogee as a side effect, and the reduced longitude is never returned. It should simply return the reduced value. A test should turn the flag on and check that govah is identical across two reads. It should also check that katanLongitude differs from mean by a small but nonzero amount. The switch must be reset in a finally block.